In the panel code that collects beatmap sets for deletion, the loop variable for each beatmap set is a single letter, `s`. That makes the filtering logic harder to read and review, especially next to the comments explaining the two deletion modes. Give it a descriptive name. Behaviour must not change.

The method walks `beatmaps.GetAllUsableBeatmapSets()` and takes the first beatmap of each set, skipping the set if there is none. It then adds the set to `setsToDelete` under one of two rules. In the first branch, a set is kept when `unsupportedOnly` is on and the tags contain `YosoRuleset.SUPPORTED_CONVERTER_VERSION`; otherwise it is deleted. In the other branch, a set is deleted when the difficulty name contains "Adofai Converted", in both modes. The iteration variable `s` appears in four places: its declaration in the `foreach`, the `FirstOrDefault` lookup and the two `Add` calls. With it sitting next to `beatmap` and `setsToDelete`, it reads poorly.

I'm renaming it to `set`, which matches `setsToDelete` and the `BeatmapSetInfo` type. In C#, `set` is only a contextual keyword inside property accessors, so it is fine as a local name here. The conditions, the branch comments, the `FirstOrDefault` fallback and the null skip all stay exactly as they are. Nothing outside this loop refers to the variable. No new test is needed, though existing tests for the deletion filtering should still pass.